Several windows in the test scenes are not laid out the way the game's screens are, so the tests cannot check what a player actually sees. A recruit slot shows its athlete card even when no recruit has been found. An equip-making slot shows its start button before any state asks for it, so after the last free slot is used the selection can land on a control that should be hidden. The guest's league lobby has no playoff setting, so the guest cannot see it in its own language. The special training progress window also lacks its real parts. The test scenes should match the game.

The scene builder wires each window by naming fields and grouping them. For a group it uses Under, for parts that start inactive it uses Hidden, and for fields whose component type matters it uses Field. Right now RecruitSlot's "Result" group holds only "DoneCost" and "Age". The other parts of the athlete card (Exp, Prop, Look, Name, Attack, Defence, the Add values, Fan, AgeText, StarContainer, Condition) probably end up directly on the slot. That keeps them active whatever state the slot is in. So a slot that is still scouting, or one that is locked, reports a visible card. The fix is to put every card part under "Result", so that the slot's state switch hides or shows the card as one piece. The old comment only explains "Age", and it should now speak of the card's parts as a whole.

I considered making the slot script switch each card part on and off by hand. But the script already works by activating "Result", and the game's layout nests the card there. Building the test scene the same way tests the real behaviour. It also avoids adding code that exists only for tests.

EquipMakingSlot's "Try" already holds "TryLabel", but it starts active. A waiting or done slot is supposed to show it. A locked slot never does. Since it starts visible, the focus fallback after starting a making on slot 0 can pick the next slot's button, even though that slot is locked. Marking "Try" as hidden makes the locked state honest. The selection then has to fall back to a control that is really shown. For SpecialProgress, "Gauge" and "Bar" belong with "State" under "Progress", and "SuperEffect" should start hidden because only a great success shows it. Otherwise these parts show through in every state.

LeagueLobby needs "GuestPlayoff" declared as an I18nLabel, so the guest sees the room's playoff setting through the translation key. The builder's generic path puts the field's own type first and then adds any child types. If I only listed I18nLabel as a child, I would get both a plain text and a label on one object. The builder therefore needs to drop the base type when a child type is assignable to it, so that the label stands in for the text. I still need to check that GuestPlayoff's declared type is a base of I18nLabel, and that no other field relied on getting both components.

One edge case is that "Progress" is a name used by more than one window, in SpecialProgress, RecruitSlot and EquipMakingSlot. The grouping is keyed by owner type, so each window keeps its own grouping. Adding card parts under "Result" must not break the "Try" and "Progress" groups of the same slot, and none of those names overlap.

The tests should pin down the visible states. In the recruit popup, four slots with two locked should show no card while scouting. After the recruits come back, the first two slots should show cards and the locked ones should not. After a new scout goes out, every slot should go back to no card. In equip making, after applying to slot 0, the focused object must be active in the hierarchy. The per-slot check of counts, gauge and label should still hold. In multiplayer, the guest's printed settings should end with the playoff text, which for the league test is "playoff On".